On the gun upgrade screen, several things show stale or wrong data. When the screen opens on a saved gun other than the first, it behaves as if the first gun were selected. The buy button and price reflect whichever gun was checked last, not the gun on show. The stat bars don't update when I step left or right through guns. Moving right through parts can leave a later part visible next to the new one. After buying a gun, the coins label keeps the old amount. The screen should always match the gun being shown and the player's real balance.

Start resets IDi to 0 every time, while everything else on the screen keys off the stored "gun" preference. If the player left the screen on gun 2, the index used by Left_gun and Right_gun starts out of step with the gun actually shown. The first step then moves from the wrong place, and the purchase checks in those methods use IDi against the wrong gun. Seeding IDi from PlayerPrefs.GetInt("gun") brings the two together from the first frame. It should also let whatever fills the Name label show the saved gun, which I expect to be "KM50" for gun 2, though I still need to confirm how Name is set.

check_Gun_purchase loops over every gun. Each pass writes the same upgrade button, buy button and price, reading the purchase flag for gun i but the price for the stored gun. The result is whatever the last gun with flag 0 or 1 says, paired with a price that may belong to a different gun. I'll read the flag for the stored gun instead, so flag and price agree. The loop then just repeats identical writes. I could delete it, but I'm keeping this fix narrow because the outcome is the same either way.

Left_gun and Right_gun swap the active gun, re-find it by the "gun_in" tag and call Get_gun_refrences. They never redraw the stat bars, so Damage and the other bars keep the previous gun's numbers. Calling All_Upgrade_bars right after Get_gun_refrences, inside the branch that actually moved, makes the bars follow the gun on show. The refresh has to come after the new gun's references are fetched, or it would probably read the old gun's parts.

Right_Parts hides only the indices below the new IDii. That works as long as the player only ever moves forward from 0. But Left_Parts lowers IDii, and the saved part may start above 0, so a higher index can stay active beside the newly shown one. Hiding every index up to parts_count before showing the next is simpler than tracking which one was on. The edge case is array length: the loop now touches index parts_count-1 on every call, not just when IDii reaches it. IDii can already reach parts_count-1 and be shown, so the arrays should already be long enough. I'll still check each part array against parts_count.

Buy_Gun deducts the price but leaves the coins label alone, so the player sees the old balance until something else redraws it. I'll write the new balance into the text found by the "coins_text" tag, the same tag-lookup style the method already uses for the upgrade button. I need to confirm that tag exists on the label in this scene, because FindGameObjectWithTag returning null would throw here.

Tests should pin down several things. Opening the upgrade screen with gun 2 stored shows that gun's name. Stepping right to gun 1 shows its own damage text, and I expect "73%". The buy price for gun 1 reads "2000", and 2500 coins leave 500 after the purchase. That 500 should appear on the label and still be there after reopening the start screen. Moving parts left and right leaves exactly one part of the kind visible.